The remote file list drops entries whose permissions grant write access to group or others. For example, a file with mode 666 or a directory with mode 777 never shows up. Every file and folder should be listed whatever its permission bits. A test should guard against this coming back.

Today `isFichier` accepts a listing line only if character 5 and character 8 are both '-'. That works for "-rw-r--r--" and "drwxr-xr-x". For "-rw-rw-rw-" character 5 is 'w', so the line is rejected and the entry vanishes from the list. The check was really guessing at permission bits. I'd rather require characters 1 to 9 to form a real permission string: three triplets of r/-, w/-, and an execute slot that also allows s, S, t and T, so setuid, setgid and sticky entries stay in. I keep the `ligne.Length > 8` guard, leave the first character (the type) free, and update the doc comment.

For the listing test, I'll chmod the existing "my notes.txt" to 666 and the "liste/docs" folder to 777 before opening the `Fenetre`. Those two are exactly the cases the old rule dropped, so the existing assertions then cover them. The test shells out to chmod through Process.Start and waits for each call to exit, so it probably assumes a Unix-like host.